The card validation in the card view model sets ErrorFlag to bare integers such as 1, 2, 4 and 5. Nothing says which field each number points at, and the gap at 3 is only explained by a comment. Readers and the UI code that reacts to the flag should be able to see which card field failed by name. The values themselves must not change.

Each check in the card view model is a ValidateProperty lambda. It assigns ErrorFlag and then returns true when the field is bad: empty CardNumber, empty CardName, a duplicate number reported by ClientContext.CardService.CheckCardNumber for the SiteID, or a number that long.TryParse rejects. After each check it returns early if !IsValid. The flags are 1, 2, 4 and 5, and the same first two checks with 1 and 2 appear again in a second validation block further down. A comment notes that 3 is skipped so the values stay aligned with cardholder validation. That tells me other code probably compares ErrorFlag against these exact numbers. The same kind of cleanup is going on in neighbouring code, such as the door status that now uses a named enum value instead of 0x10.

I'll give the four values names (CardNumber, CardName, CardNumberUnique, CardNumberInvalid) in a Flags type. The numbers must stay 1, 2, 4 and 5, keeping the hole at 3. If ErrorFlag is typed as int, the assignments need a cast or the property type has to change, and I still need to check which. I also need to update whatever consumes ErrorFlag, in this view model or its page, so it compares against the names. A test should validate an empty number, an empty name, a duplicate and a non-numeric number, and assert that ErrorFlag equals the same underlying value as before.